The theme-drawing wrappers use inconsistent, vague names. The same ButtonState to UIElementButtonState conversion goes by two names depending on which control wrapper calls it. The shared drawing helper is called just "Draw". The interop holder and its RECT fields do not follow the usual .NET naming conventions. Other names, such as the one that closes the theme handle, do not say when or why they run. The wanted result is one clear, consistent set of names across all themed-part wrappers, with identical drawing behaviour, so the code is easier to read and passes standard naming analysis.

Every themed control wrapper works the same way. The push button, radio button, check box, combo, spin and caption button classes each have an overload that takes a Windows Forms ButtonState. That overload converts the value through XPThemes and forwards to the UIElementButtonState overload. The forwarded overload picks a partId and stateId and ends in `this.Draw( ref drawParams, partId, stateId, rect, clipRect )`. The conversion is reached as `GetElementButtonState` in most wrappers but as `GetUIElementButtonState` in the caption-button wrapper. So the same mapping probably has two names, and I need to check in XPThemes that they really are one mapping before I merge them under a single descriptive name.

In the theme-handle class, `CloseTheme` frees the handle and zeroes it. Really it exists so that the next access reopens the handle after a theme change, so I'm naming it for that event. The P/Invoke holder `XPThemes.PInvoke` becomes the conventional NativeMethods name. Its RECT fields become Left/Top/Right/Bottom. `ContentRect` also gets a new name.

I'm renaming in place rather than adding aliases or obsolete forwarders. That leaves one name per concept. Most of these members are internal, so external callers shouldn't be affected. The conversion and drawing helpers may be public, though, and that still needs a look. The scroll bar wrapper calls `Draw(...)` without `this.`, including the thumb and grip calls inside the `if`, so a search for `this.Draw` would miss them. I'll rely on the compiler to find every call site, including in files I haven't opened yet. The doc comment on `themeHandle` that names the close method must change with it.

Behaviour should not change at all. The zero-handle early return stays as it is. Every partId and stateId choice stays as it is, as does the thumb-then-grip ordering with its `MinimumThumbGripSize` check. A test should pin down a few things. Each ButtonState overload should give the same stateId as calling the UIElementButtonState overload directly. A theme change should still force the handle to reopen. The background extent and content rectangles should come back the same as before, now that they read the renamed RECT fields.